The multi-axis emergency stop (PmMxStopEmg) and the multi-axis completion check (PmMxIsDone) give the wrong result for MECHATROLINK-III slave devices (ML3_Slave) and RTEX slave devices (RT_Slave). Both device types are routed into the MECHATROLINK-II native library. A controller that is not MECHATROLINK-II therefore never gets its emergency stop, and its done-status is read from the wrong SDK. These are stop and status paths, so they need to behave correctly. Each slave type should be handled by its own bus library, the same way the log entries already name the device.

In the switch on device type inside the PmMxStopEmg and PmMxIsDone wrappers, the ML3_Slave branch and the RT_Slave branch both call ElvaVia.MLink2.SafeNativeMethods. The two branches are identical, so they were probably copied from the MLink2 slave case, and only the enum label was changed afterward. For an MECHATROLINK-III or RTEX slave, the device ID and node ID get handed to the MECHATROLINK-II DLL. At best that DLL returns an error for a device it doesn't own. At worst it acts on an unrelated MLink2 device that happens to have the same index. For an emergency stop, either outcome is unacceptable.

The fix is to send ML3_Slave to ElvaVia.MLink3.SafeNativeMethods and RT_Slave to ElvaVia.RTEX.SafeNativeMethods, in both methods. The namespaces exist already: elsewhere in the project the RTEX and MLink3 device cases call RTEX.SafeNativeMethods and MLink3.SafeNativeMethods directly. I am keeping the fully qualified ElvaVia.X form and keeping each call's arguments exactly as they are, including the ref isDone in PmMxIsDone. The one thing to confirm is that the MLink3 and RTEX interop classes declare PmMxStopEmg and PmMxIsDone with the same parameter list the MLink2 one does. If either one is missing or has a different signature, I have to add or adjust that declaration; the call site should stay as it is. I also considered merging the slave branches into a shared helper, but the surrounding code uses one explicit case per device type throughout. Following that pattern keeps the fix small and easy to review.

The log lines stay the same. They already print "PmMxStopEmg" and "PmMxIsDone" with the device name, ID, node, axis count and mask. Once the call goes to the right library, the logged errorCode finally refers to the right SDK. I should also check the other multi-axis wrappers in this file and any single-axis slave paths for the same copied routing. These two methods are the ones I'm fixing now, but the same mistake may well appear in other places.

Edge cases: a device with an unhandled DevType still falls through the switch without any call being made, and I'm leaving that behavior alone. The numAxes and axisMask semantics may differ between the three buses. That needs a check against each SDK's declaration, but nothing suggests the wrapper has to translate them.

A test should set up a device list with an ML3_Slave entry and an RT_Slave entry and confirm that PmMxStopEmg and PmMxIsDone reach the MLink3 and RTEX entry points respectively. That requires either an injectable native layer or a hardware bench run. On hardware, the test should confirm that an emergency stop on an RTEX slave actually stops its axes, and that isDone then reports completion for them.